The printer settings code picks a settings section for each voucher type by comparing against members of the print-plate type enum in Var. Both the loading and saving paths are tied to that enum. The wanted outcome is that the settings code matches directly on the numeric voucher type codes it receives, without relying on that enum. Every voucher type must still map to the same section key as today, on both paths, so settings that are saved are read back from the same place.

Right now two switches on mintVoucherType pick a section name. One, during setup, fills strSection. The other, during saving, fills strParentKey. The keys are "sq", "so", "sb", "po", "pi", "goods_tranfer", "internal_stockin" and "internal_stockout", and each case label is a cast of a Var.ecPrintplateType member. The comment above the second switch warns that if the two switches disagree, settings end up saved where they are never read back. Whatever I do has to keep the two switches in lockstep.

My plan is to replace each cast with the plain integer it stands for. The mapping is 5 for sales quotation, 2 for sales order, 3 for sales bill, 10 for PO, 12 for PI, 30 for goods transfer, 14 for internal stock-in and 15 for internal stock-out. This removes the dependency on the enum at the case labels, and only the case labels change. I could instead add a local named-constant set, but that just rebuilds a second copy of the enum. Keeping literals in both switches with identical values is the smallest step. Before editing, I still need to check each literal against the current enum definition and against the codes callers actually pass in as intVoucherType, because a wrong number would quietly send that voucher type to the default branch.

The section key strings stay exactly as they are, so existing stored settings keep resolving to the same sections. A test should go through every voucher code, 2, 3, 5, 10, 12, 14, 15 and 30. For each one, the key chosen at load time must equal the key chosen at save time, and both must equal the expected string. An unlisted code should still fall through to the default branch in both places.